The association model classes in the CIMv2 namespace, such as the voltage-sensor/power-supply one, expose Antecedent and Dependent as short. These are WMI reference properties, per their CIMTYPE "ref:" qualifiers, so they hold object paths, not numbers. Right now they cannot carry the real values. They should be typed as strings, and their documentation should say so.

In this class the private antecedentField and dependentField are declared short. The public Antecedent and Dependent properties pass them straight through. The property attributes say Data="ref:CIM_VoltageSensor" and Data="ref:CIM_PowerSupply". A WMI reference is an object path string, so a short can never hold what the provider returns. Any attempt to map a real instance would fail or lose the value. The XML comments also say the field "starts at 0", and that becomes wrong once the type changes.

I am changing both fields and both properties to string. I am keeping the plain get/set storage and the qualifiers as they are, and updating the comment to say the value starts as null and is stored unvalidated. Parsing the path into a typed object is out of scope; these models stay simple storage. The same mistake runs through many sibling association classes, including System/Service, Volume/ShadowCopy, Directory/NFS and CoolingDevice/PhysicalPackage. They all get the same treatment so the model stays consistent. Any callers that compared these properties to integers probably need a look. A test should check that the default is null and that a full object path round-trips unchanged through each property.